The pawn shop finance screens compute how long the player has left before losing a financed item, but the local `TimeSpan` holding that value has inconsistent, misleading names. It is `dueTime` in the car, house, mask and gun shops, and `passedTime` in the GameManager countdown, even though it is due date minus now. Readers confuse it with the elapsed-time spans nearby. It should have one clear name everywhere, with no change to what players see.

In CarsPawnShop, the finance setup and the countdown coroutine both take the first financed car of the given subtype. They subtract `DateTime.UtcNow` from its `financeDueTime` and store the result in `dueTime`. They then build an hour count from `Hours` plus `Days * 24` when `Days > 0`, and the coroutine writes "h/min/s" text every second. The same method also computes `itemTime` as now minus `financeTime`, which really is elapsed time. So "due" for a span that is actually a remaining duration reads ambiguously next to it. In GameManager the remaining span is even called `passedTime`, which is simply wrong.

I rename the span to `remainingTime` in every occurrence. That covers both methods here and the matching spots in HousesPawnShop, MasksPawnShop, GunsPawnShop and GameManager, so the name means the same thing everywhere. I leave the elapsed spans (`itemTime`, `financeTime`, `passedTime` in the shops) as they are. I considered renaming `financeDueTime` on the item instead, but that field is probably shared with other code and data, and it correctly names a point in time. The fix belongs in the locals.

Behaviour must not change. The arithmetic, the `Days > 0` guard and the display string stay identical, so a test only needs to confirm that the countdown text is unchanged for a known due time and the project still compiles.